The ring buffer in MediaCore gives wrong answers in two places. A lookup by production index can return data for a slot that has since been overwritten by a newer element. The buffered-duration calculation reads timestamps from the wrong slots once production indices pass the buffer size. Both should reflect only the elements actually held.

The lookup maps the requested index to a slot with IndexInBuffer and rejects the slot only when IsValid is false. In a ring buffer a slot is reused, so a valid slot may hold a newer element whose production index differs from the one requested. The caller then gets a hit for data that is gone. I also check that the slot's ProductionIndex equals the requested index and return -1 when it doesn't, the same result as for an empty slot. That seems better than guessing from the earliest and latest indices, because the slot records which element it holds.

The duration code takes EarliestElementIndex() and LatestElementIndex() and uses them directly as array subscripts. Those look like production indices, so after wrap-around they either go past the array or land on the wrong slot. I pass both through IndexInBuffer before reading the TimeStamp values. Tests should cover three cases: a lookup for an overwritten index returns -1, a lookup for a live index still succeeds, and the duration after wrap-around equals the latest minus the earliest timestamp.